Several identifiers in the messaging code are misspelled, which makes the code harder to read and search. Examples are the "gorupNoticeType" parameter on the message event delegate and the IntializeCYDEVEX setup method on MessageHelper. The names should be spelled correctly, and callers and JavaScript-facing behaviour should keep working.

MessageHelper declares MsgEventHandler with a parameter spelled "gorupNoticeType", and its setup method is called IntializeCYDEVEX. Neither typo affects behaviour, but both spread to every place that reads or calls them. Renaming the delegate parameter to groupNoticeType does not break subscribers, since handlers bind by signature. The one exception would be a call that passes the parameter by name, so I still need to search for that. The method rename does break callers. The form that runs IntializeCYDEVEX inside Invoke before LoginCYDEVEX has to be updated, and I'll check for any other callers.

I'm fixing the same kind of typo in the form at the same time. The private handlers become WithDrawMsg, CaptureImg and CaptureImage, the local becomes proxyAddr, the heartbeat call becomes StartHeartBeat, and the handler passed to Task.Factory.StartNew after a capture gets the clearer name ReshowAfterCapture. The strings registered with GlobalObject.AddFunction ("WidthDrawMsg", "CaptrueImg") stay as they are, because page script probably calls them by those names. The check that matters is that the build succeeds and that withdrawing a message, taking a screenshot and IM login still work from the UI.